The performance monitor for the base unit cannot read its alarm thresholds. Requesting them, for example the high-traffic threshold, does not bring back the unit's configured values. The monitor needs the real thresholds so that traffic alerts match the unit's settings.

The data layer's query dispatcher maps each interrupt to a queue of SNMP query stages. It handles cases such as the RADIUS authentication data and the model-update check, but it has no case for the performance monitor's threshold request. So when the monitor asks for its thresholds, nothing is queued for the agent's PM threshold table. The enum also holds a separate GETPERFMONDATA_II_THRSHLD entry with its own number, 283. I plan to point that entry at iGetPerfMonThreshold so both names mean the same interrupt, rather than adding a second dispatcher case for a second number.

The fix is to add an iGetPerfMonThreshold case that queues QueryStages.AgtPdmPmTresh as an SNMP query, with a count of one. Whether the reply parsing already fills IThresholds from that stage still needs a look. The test should set PerfMonHighTrafficThreshKbps on the simulated unit to a distinct value, 2500. It should then get the monitor for Bts, call GetThresholds, and assert that TrafficThresh comes back as "2500". That proves the value travels from the unit and is not a default.